The menu scene's test builder currently puts the player at the scene root. In the real scene, the player sits under the scene's root object beside the other managers. The builder should match that, so that tests which move between scenes see the same layout the game uses.

Right now `MenuScene.Managers` calls `Host("BuildPlayer", null)`, so the player ends up as a scene root of its own. The other scene builders, `BattleScene.Build` and `VillageScene.Build`, pass their "GameInitializer" root into `BuildPlayer`. The player is now being marked to persist across scenes, and the scene-transition test asserts that `PlayerManager.Instance` and `DataSource.Instance` share a parent. A player built with no parent would not match how the scene really nests things. Because of that, persistence and parent behaviour in the menu could differ from what the game does.

The fix is to create an active "GameInitializer" root with `BattleScene.Object(null, "GameInitializer", true)` and pass its transform to `BuildPlayer`. I'm not building the full `BattleScene.Build` here, because the menu only wants these particular managers. `Data()`, the AudioManager and the UIManager still go where they went before, at the scene root, so the new `<summary>` should describe only the player as sitting under the root. I still need to check whether the "GameInitializer" root should also hold the DataSource in the menu. A test should pin down that the player's parent is that root and that activating the player still works.